The test suites each carry their own copy of the same pad-and-tick plumbing. The versus tests have their own fake pad state, a tick loop and a press helper, and the ability job tests have near-identical private versions, each with slightly different release timing. That duplication drifts and makes new input-driven tests awkward to write. I want one shared way to start a clean engine with player 0 on pad 0, advance the game by ticks, and tap a button, and I want every test to use it. Test behaviour should stay the same.

Right now the versus match tests drive the game through `Versus.Tick(n)`, which calls `ProcessList.Instance.Tick(ProcessList.TickSeconds)` n times. They press buttons through `Versus.Press(button)`, which sets `Versus.Pad` to a pressed `GamePadState`, ticks once, resets it and ticks once more. `AbilityJobTests` has its own `_pad` field, its own `Run`, and a `Press` that waits 0.25 s after the release instead of one tick. Each fixture also hooks `XGamePadDevice.StateSource` and sets `LordatoGlobals.PlayerId` by hand. The shared `TheGame` helper is the natural place for all of this, so I'm moving the setup and teardown into `StartWithPad`/`EndWithPad`, the tick loop into `TheGame.Ticks`, and the pad state plus tap/hold/stick into a small static `Pad` class.

In the hosting test in this file, every tick and press call has to switch over. `Versus.Tick()` becomes `TheGame.Ticks()` and `Versus.Tick(20)` becomes `TheGame.Ticks(20)`. The old press ticked once held and once released, so `Versus.Press(b)` maps to `Pad.Tap(b, 1)`, with one tick after the release. If I dropped that trailing tick, the assertions right after a press would be checked a tick early. That matters for the scene check on `hostmatchLobby.txscene` and for the `ready.CurrentFrame` check, both of which read state that changes only after the button is released.

The ability tests keep their 0.25 s wait by passing the tick count for that time as the `after` argument, so the two fixtures differ only in a parameter rather than in code. `Versus.Start` never cleared `PlayerManager`; it now gets that through `StartWithPad`, which I should check doesn't upset the versus tests. The other tests in the versus file and in any files not covered here must also stop using `Versus.Tick`/`Press`, since those are going away. The tests themselves pin the behaviour: the lobby tags, the ready frame and the session states should pass unchanged across both loop iterations.